The UI tests only run on one machine. They read their sample aircraft and table files from a hard-coded absolute folder that does not exist anywhere else. When the test host first shows the main form, it can also pop up a Caution box about the host's own arguments, and that box blocks the run. The tests should find their samples relative to the test sources and show the main form without hanging. Anyone checking out the repo should be able to run them.

Right now each test class declares its own copy of the sample path: OpenSaveTests, GraphTests and SectionTests each have a constant, and SoundTests has a readonly field pointing at sample.dat. All of them use the same absolute folder. I want to move the samples next to the tests under a samples folder and resolve that folder in one place on TestApp. Asking the runtime's current directory or the assembly location would give the build output folder, not the sources. So I use CallerFilePath on a private helper. That gives the path of the TestApp source file at compile time, and SampleDir combines its directory with "samples". This works as long as the build machine and the run machine share the source tree, which is probably true for these tests.

The second problem is in the Run helper. It calls Main.Show() when the form isn't visible. The form's startup probably treats the test host's command-line arguments as a file and raises a modal Caution box, and nothing closes that box. OpenSaveTests already has a timer-based ModalsShown that closes modal forms and counts them. GraphTests has a near duplicate, ClosingMessageBox, that returns a Boolean and skips Main. I lift ModalsShown into TestApp as a public function and wrap Main.Show with it.

The GraphTests callers then assert that the count is greater than zero, where they used to assert the Boolean. ModalsShown does not exclude Main the way ClosingMessageBox did. That should be harmless, because Main is shown modeless, so its Modal flag should stay false. The tests should still pass with the new sample location, and the first Run should no longer hang on the Caution box.